Put the enum of UI sound or event keys in UiTextConfig into one format. Most members are on their own line, but the later ones (PAGETURN through SendCode) are crammed two lines with commas. That makes the enum hard to scan, hard to extend, and noisy in reviews when someone adds an entry. Every member should sit on its own line, the same as the earlier ones.

Inside UiTextConfig, the enum that holds BUTTONCLIP, GAMEEND and GETACH puts one member on each line. The members after that, PAGETURN, Recharge, Complete, BUTTON, PROTECT, PAGEBACK, UI3_Effect_Quit, UI3_Jump_Page, UI3_Mobile_Permission, EVT_CLICK1, Close, Level_Fail and SendCode, are packed onto two lines. Probably they were appended in batches over time. The mix of casing and prefixes is unclear, but I keep every name exactly as it is, because other code probably refers to these values by name or by their string form.

The work is layout only. Each member goes on its own line, the order stays the same, and SendCode stays last with no trailing comma. I don't reorder anything or give any member an explicit value. Since no member has an explicit value, their positions and implicit numbers stay the same, so anything that stores or casts them as integers keeps working. No other code needs to change, and a test only needs to confirm the build and existing behaviour are unchanged.